Roof layer subarea data still registers and identifies itself under the old data type ID, kRoofLayerSubareaData. The rest of the building-book data classes, such as wall layer subareas, stairs and stair subcomponents, are moving to the kBbi… naming of data types. The roof layer subarea class should follow the same scheme and use its kBbi-prefixed identifier everywhere. Otherwise creation through the standard manager, cache lookups, field group registration and type reporting may disagree with the rest of the catalogue.

Right now BrxRoofLayerSubareaData uses BrxEnums.DataType.kRoofLayerSubareaData in four places. The first is the createData call on the standard manager, where the result is cast with `as` and null comes back if the type doesn't match. The others are getDataType(), the addFieldDefinitionGroup call for BrxEnums.FieldGroups.kLayerSubarea, and the BrxCacheManager.getObject lookup in createInstance(). The wall layer subarea, stair and stair-subcomponent classes are being moved to kBbiWallLayerSubareaData, kBbiStairData and similar. This class has to move too, to kBbiBasicRoofLayerSubareaData. I don't fully know why the name carries "Basic". I take the name as given.

The four uses have to change together. If getDataType() reports one value while the cache or the standard manager is keyed on another, createInstance() silently returns null. The same mismatch would leave the field group attached to a type nobody asks for. I could keep the old constant as an alias, but other classes drop the old constants outright, so I'll do the same here. The point of the change is one consistent name per type. Other references to kRoofLayerSubareaData probably remain elsewhere in the project. Registrations in the cache, the standard manager's factory, and any quantity type or enum handle that compares against the numeric value all still need a look. The enum definition itself also has to provide the new member.

A test should create a roof layer subarea through createInstance() and check that it comes back non-null. It should also check that getDataType() returns kBbiBasicRoofLayerSubareaData, and that the kLayerSubarea field group is found under that data type.